Several tests each build their own WinForms timer that waits for some other form to open and then acts on it. The break-screen tests and the empty-duration save test repeat the same polling loop. One shared helper should do this, so each test says only which form it wants and what to do with it.

In this test, a Timer with a 500 ms interval checks Application.OpenForms on every tick. When it finds a form other than the Relaxer form, it sets told, stops itself and closes that form. The break-screen tests have a private onBreakScreen that does almost the same thing, but it stops after its first tick whether or not a BreakScreen is open. I'm moving both into one TestSupport.whenOpen(milliseconds, fits, action). It keeps polling and stops only when some form passes fits. That matches how this test already works. It also changes the break-screen callers slightly: they now retry instead of giving up after one tick.

Here the predicate is open != form, and the action sets told and closes the message. whenOpen returns the timer, so the answer.Stop() after PerformClick still works. The test should still check that the message was shown, which it does through told.